Several NPC scripts (VillageoisHornTorim, heleneTemple, villageoisCraftWLB, boucherCrypte, villageoisWLB and probably others) look up the player's name in a way that is hard to read. Each one keeps a local alias of the component itself, named after the class, and a generic local called "property". Together they hide that the code just sets the script's own playerName field. The aim is to make these blocks read plainly, with no change to behaviour, so future edits to the NPC dialogue setup are less error-prone.

In VillageoisHornTorim, both the displayRightAway branch and the collider handler that checks col.transform.root.tag == "Player" read playerName from the player's StatsPlayer through UnityRuntimeServices.GetProperty. If the result is not a string, they coerce it with RuntimeServices.Coerce and then assign it. The assignment goes through a local villageoisHornTorim that is just `this`, so the alias adds nothing. The value sits in a local named "property", which says nothing about what it holds.

I'll drop the alias and assign playerName directly. I'll rename the local to playerNameValue. I'm keeping the reflective read and the coercion exactly as they are. Swapping in a typed access to scriptStatsPlayer.playerName is tempting, since the next lines fetch that component anyway. But that could change behaviour if the property's runtime type differs from string, so it belongs in a separate change. The existing comment about reflection and coercion stays accurate and can stay as it is.

The same pattern appears in the sibling NPC scripts, so I'll apply the same edit in each. In boucherCrypte the surrounding code uses explicit `this.`, so I'll write this.playerName there to match. Other scripts probably share the idiom and still need a look. Nothing observable should change, so a test only needs to pin down that, after the player-trigger path and the displayRightAway path, playerName equals the StatsPlayer value, including when that value is not already a string.